At the end of an Endless or TimeTrial run, the HUD pays a hardcoded 100 coins per kilometre. That rate should come from the game's shared configuration, so that a balance change there also changes the end-of-run payout, which today it does not.

The settlement coroutine works out `prize` from the level type. Gold levels pay `LevelManager.instance.goldCollection`. Endless and TimeTrial pay `(int)(BikeControlEx.instance.posZ / 1000f * (100))`. Other levels pay `curLevel.prize`, and only when `bWin` is true. The literal 100 is the only place this rate is set here. It can drift from `GlobalConfig.KM_TO_GOLD`, which the project probably already uses for the same km-to-coin rate. I will use that constant in the product and leave the rest of the expression alone. The distance conversion, the int truncation and the Gold and win-only branches all stay the same.

The comment above still says 100 per km and gives 2.5 km as 250. That only stays true if `KM_TO_GOLD` is 100, so I need to check its value and type. If it is an int, the float product is still truncated as before. A test should drive an Endless or TimeTrial finish at a known `posZ` and assert that the prize equals the truncated distance times the configured rate. A second check should confirm that Gold and win/loss prizes are unchanged.